Numeric values read from tokens come back as null when they are negative, and for doubles also when written in exponent form such as "1e-3". Negative numbers and scientific notation should parse to real values. Callers currently cannot tell a legitimately negative value from a missing one.

Both the double and int readers pass their string through TryParse with NumberStyles.AllowDecimalPoint and InvariantInfo. That style accepts digits and a decimal point only. "-2.5", "+1" and "1e5" therefore all fail, and the lambda returns null, as its comment admits. For doubles I want NumberStyles.Float. It covers a leading sign, a decimal point and an exponent, and it also allows surrounding whitespace, which seems harmless here. The comment needs rewording to match.

For ints I add AllowLeadingSign alongside AllowDecimalPoint instead of switching to Integer or Float. This keeps the existing rule that "3.0" parses but "3.5" yields null, and it makes "-3" and "-3.0" parse. Exponents stay rejected for ints, which I'm leaving deliberately. Tests should pin down these cases: "-1.5", "+2", "1e-3" and "1E3" as doubles, "-3", "-3.0" to -3 and "3.5" to null as ints, and a non-numeric string to null in both.